The pause-menu tests have a blind spot. The restart test checks that the score reads 0 after Restart, but it never shows the score was anything else beforehand, so a Restart that does nothing would still pass. The check that returning to the menu leaves a menu screen and no player is copy-pasted across tests. The restart test should really prove a reset happened, and the menu check should live in one place.

The restart test runs "wait 3", opens the pause menu, clicks Restart and then asserts "score 0" in a single Run call. Because the score is never read before Restart, a game where nothing scores during those three seconds, or where Restart does nothing, gives the same output. I will split that call in two. First I run "wait 3\nshow" and assert the output does not contain "score 0". Then I run Pause and Restart separately and assert "score 0" and the HUD screen. The drop back to zero then comes from Restart and not from the game's starting state. One edge case remains: if scoring during that wait is not deterministic, the new precondition could be flaky. I should probably check how the score grows in the game before relying on it.

Two tests both end by confirming that the menu screen is active and that "Player(Clone)" is gone, once after "back\nback" and once after "click Pause\nclick Menu". I will move that into a static helper. It takes the navigation commands, appends "show" and "show Player(Clone)", and asserts "screen MenuScreen(Clone)" and "no Player(Clone)". Each test then just passes its own command sequence. The helper builds on the existing Run method, so the harness itself does not change.